A few local variables in the chapter-selection panel have names that hide what they hold. In the setup loop over MainCapterParentRTF's children, the child Transform is called theObj, which suggests a GameObject. In the branch-chapter allocation loops, the flag that marks a candidate point or level index as already taken by a saved branch chapter is called Rang, which says nothing about its meaning. Rename these so a reader can follow the code without tracing each use. Behaviour must stay exactly the same. Similar naming cleanups are happening in other scripts at the same time.

In the setup loop, each child of MainCapterParentRTF is fetched as a Transform and stored in theObj. Its first child provides CapterBigBtn and its second child provides CapterSmallBtn, and both get a listener that calls SelectMainCapter with the copied index DelegateI. The name theObj hints at a GameObject when the value is really a Transform. I'll call it theTF, which matches the TF suffix used for Transforms elsewhere, for example PropPointsTF in the chapter manager and LastPlayerHitTF in the camera script, both being renamed alongside this.

The two allocation loops work the same way. Each starts from a random index, theRandomI, chosen from 0 up to but not including PointNum (or LevelNum). It then scans DataManager.Self.SaveBranchCapters to see whether any saved entry's PointI (or LevelI) already equals that index. If one does, a boolean is set, the scan breaks, and theRandomI moves forward, with a check for when it reaches PointNum or LevelNum. That boolean is named Rang, which tells the reader nothing. What it means is that the index is already in use, so I'll name it IsUsed. I'll rename it in both loops so they stay parallel. Each copy is declared inside its own for body, so the two can share a name without clashing.

These are purely local renames. Nothing outside the methods refers to theObj or Rang, so no other file depends on them, and the conditions, break, increment and wrap checks stay exactly as they are. There's no new behaviour to test. The check is that the project compiles and that chapter selection works as before: the big and small buttons pick the right chapter, and branch chapters still skip point and level indices that saved entries already use.